When an event is marked as Pro in Tournament Setup, each professional player still has to be flagged by hand. Organisers often already have the pros' DCI numbers in a text file, one per line and sometimes followed by a tab and the player's name. I want a Players menu command that opens a file, marks every entered player whose DCI number appears in it as a pro, skips numbers nobody entered, and reports how many players it marked. It needs an automated test.

The import reads a chosen text file and takes the first field of each line as a DCI number, since lines may carry a tab and a name after it. Each number that matches an entered player sets that player's ProFlag. Numbers with no matching player are skipped, and at the end a dialog reports the count. I probably reuse the existing language text 501 as the message prefix. The command probably only makes sense when the event's own ProFlag is on, so the test sets FO(nx).ProFlag first.

The hard part is testing it. The command shows a real OpenFileDialog, which blocks. I could add a hook in the production code that lets a test pass the file name in, but I'd rather drive the real dialog. A WinForms timer keeps ticking inside the dialog's modal loop. It can look for Mono's DialogForm, reach the FileDialog through its private owner field, set FileName, and call CleanupOnClose. Clicking Open for real would also write to Mono's list of recently used files, and that fails when that file is damaged. So I replicate only what Open does after reading the name, then set DialogResult to OK. The timer stops itself once it finds the form, and disposing it afterwards keeps it from answering a later dialog.

The test enters players 51 to 53 and writes a file with three lines: 52 with a tab and a name, an unregistered 60, and a bare 53. It then asserts the pro flags come out as 0, 1, 1, which covers the tab-separated form, the unknown number and the unmatched player. It also asserts the dialog reports 2.